The differential linearity test code for mass comparators has `using` directives for namespaces it no longer references, such as Media, Events, Common.Events, Common.Media and InstrumentAccess enumerations. They clutter the file, draw analyzer warnings and hide its real dependencies. Only the imports the file actually needs should remain.

This file sits in the Linearity.Test.Differential.MC namespace. Besides System.ComponentModel, Activity, Properties, Linearity.Test, Weighing, Connector and Style.Controls, it imports BaseClasses.Media, Balance.Events, Common.Events, Common.Media and InstrumentAccess.Balance.Enumerations. I believe none of these last five supply a type the code still uses. Their leftovers probably come from earlier refactorings that moved media handling and event types elsewhere.

I am removing only those five directives and keeping every other import, so behaviour should not change. The risk is an extension method or a type resolved only through one of those namespaces. The compiler catches that, so a clean build plus the existing linearity tests are the check. Several sibling files in Sensitivity, Eccentricity and Workflow get the same cleanup at the same time. I will not use this pass to reorder or group the remaining directives.